In the ride report, the feedback text field disappears as soon as the opinion is sent. The rider loses sight of what they wrote and of the status shown beneath it. The field should stay visible after sending, and only the send button should stop being available.

Today the feedback field's visibility follows `opinia`, which is `!meta && !FeedbackDone`. Once the feedback is done, the whole `feedbackInput` object deactivates. According to the comment I am adding, the status of the opinion is shown under that field (the `feedbackHint` text, which shows `FeedbackStatus`). It probably loses its anchor, or at least its context, when the field vanishes. The fix is to tie the field's activity to `!meta` alone. Then it hides only in the meta state, like the other controls. I keep the `activeSelf` comparison so SetActive is only called on a real change.

`feedbackSendBtn` stays gated by `opinia && !FeedbackBusy`, so resending is still blocked after submission. I'm leaving the hint text logic alone. Whether the input should also become read-only after sending needs a look. A test should check that after sending, the field is still active, the button is disabled, and the status text is visible.